On level 1 the banner-show logic in Update can fire before Start has finished setting up the AdMob plugin, meaning before test devices are registered and the one-second wait is over. The banner should only be shown once that setup is complete, so the first show request is not sent to a plugin that isn't ready yet.

Start is a coroutine. It configures AdMobAndroid, sets the test devices with setTestDevices, and then yields for one second. Update runs every frame in parallel with it. Once Organizer.Lewel is 1, naliczanie2 is at least 4, and neither wylacznik nor banerShow is set, Update sets banerShow and goes on to show the banner. Nothing in that condition depends on Start having reached the end of its setup. Because banerShow is set even when ads are off, a show request that arrives too early is also the only attempt in that scene.

I'll add a reklamyGotowe field. Start sets it after the wait, and Update adds it to the existing condition. I prefer this to raising the naliczanie2 threshold, which would still race against Start instead of waiting on it. One thing to check: reklamyGotowe is set inside the same block as setTestDevices. If Start ever takes a path that skips that block, the banner never appears, so I still need to look at what that block's condition covers. A test should confirm that no banner is shown before Start completes, and that exactly one is shown afterwards on level 1.